The shift info form no longer builds against the current shared GUI library. Its button handlers still subscribe to the old Tmx-named control event with the old Tmx event-args type, and it still calls the old Tmx-named init method on the dialogs it opens. The form also uses a gateway-access object for its rights checks that the class itself does not declare. I want the form to compile again and behave exactly as before: same buttons, same rights checks, same dialogs, now wired to the library's Quavito-named members.

Right now every button on frmShiftInfo_02 is wired with a Handles clause on TmxCtrlEvent and takes a Gui.TmxGuiCommonEventArgs. That covers next, previous, details, print, counter, set states, break time and change driver. The details handler opens frmShiftBookDets through TmxInitControl. The change-driver handler does the same with its dialog, passing _GtwAcc and _ShiftData. Several handlers gate on _GtwAcc.HandleRight with rights paths such as "FtClt\1.0\Drv\Account" and "FtClt\1.0\Shift\ChgeDrv", and exit when the right is refused. The buttons and dialogs now expose these members under Quavito names, QuavitoCtrlEvent, QuavitoGuiCommonEventArgs and QuavitoInitControl, so the old references no longer resolve.

The fix is to follow the rename and nothing more. Each Handles clause moves to QuavitoCtrlEvent, each handler parameter becomes Gui.QuavitoGuiCommonEventArgs, and the two init calls become QuavitoInitControl with the same arguments. I keep the handler method names such as tmxBtnNext_TmxCtrlEvent. VB binds through the Handles clause, not the method name, so renaming the methods would only add churn. I also leave the form's own events TmxNavNext and TmxNavPrev and the ShiftNavEventArgs alone. Code outside the form subscribes to those, and renaming them would spread the change into every caller.

The form also uses _GtwAcc without declaring it in this class. The sibling controls ucFzgAuswUmsPrn, ucStdFzg and ucFhrAbr each declare the field themselves, typed as QuavitoGateWayAccess, so I declare a private _GtwAcc of that type here the same way. I could instead reach for a shared instance or pass the access object into each handler. That would change how rights are resolved, and the other controls clearly keep their own reference, so staying consistent is the safer choice.

Declaring the field does not fill it. I still need to check where the form assigns _GtwAcc, probably in its init path. If nothing sets it before a button is clicked, HandleRight in the details, set-states, break-time and change-driver handlers would hit Nothing. The set-states handler also sets _GtwAcc.OwnerControl = Me before checking, so it needs the reference in place too.

Not every control in the project moved to Quavito names. ucStdFzg's mover goes back to TmxCtrlEvent and TmxNextEnabled, so the old-style controls apparently keep Tmx members. For this form I have to confirm each button really is the new control type before switching its event. I also need to check that no designer code or other file still hooks these buttons through the old event name, and that frmShiftBookDets and the change-driver dialog expose QuavitoInitControl with matching signatures. frmShtZhlr's own handler is already being moved to QuavitoCtrlEvent. Any other caller that opens frmShiftBookDets with TmxInitControl will need the same update.

A test should pin down the wiring rather than the rename. Clicking next and previous should still raise TmxNavNext and TmxNavPrev and apply the button states from the args, whether or not a shift comes back. Details should open frmShiftBookDets with the shift's BookItemCol only when the account right is granted, and should do nothing when it is refused. Break time and change driver should likewise stop when their rights are denied. The print path should still ask for confirmation before closing the shift.